In LoopSkyScene1, the two branches that leapfrog the sky sprites are written inconsistently. One uses a throwaway temporary, the other adds oddly suffixed locals (first1, pos1). Make them read as matching, idiomatic Unity code without changing how the sky loops.

Each branch of the loop bumps i, recomputes ii as i % 2, and moves one sky object to sit just past the other. It reads the partner's x, adds 7 and subtracts 0.1f, then copies that into a Vector3 taken from the moved object's own position. Because transform.position is a struct, the copy-modify-assign dance is required. The separate float locals add nothing, though, and the second branch's suffixed names only exist to dodge clashes with a mirror of the first branch.

I'll assign the computed x straight into pos.x and name the vector pos in both branches. That is legal because each sits in its own block. Evaluation order is unchanged: the partner's x is read before anything is written, and y and z keep the moved object's values. Behaviour stays identical. A quick check that sky positions match before and after over several wraps is enough.